The picture class behind GenericTag's pictures should keep holding an ordinary System.Drawing image now that GenericTag reads and writes cover art through TagLib. Where TagLib is in scope, the bare name Image can mean TagLib's own Image namespace instead, so the picture class should not depend on which imports happen to be present.

Today tagPic declares the constructor's image parameter, the _Image field and the Image property, getter and setter, with the bare type name Image. That only works while System.Drawing is the sole match in scope. TagLib also has an Image namespace, and the new TagLibHelper already writes System.Drawing.Image in full when it turns pictures into images and back. So wherever TagLib is imported, probably at project level or in this file, the bare name is likely ambiguous or resolves to the wrong thing.

I will qualify all four uses as System.Drawing.Image. The other route, an import alias or dropping the TagLib import, would depend on each file's import list. A member that is itself named Image makes the short name easy to misread anyway. Description, MimeType and the picture type stay as they are, and the constructor still stores its arguments unchecked. A test should read a file whose front cover is 32 pixels wide and check that Pictures.Single has type COVER_FRONT and an Image with Width 32. It should also check that a picture added with a Bitmap is written and read back.